The batch layout routines in this file place their first item into the dock panel's document area through a helper called `yla`. That name says nothing about what the call does. Readers need the intent to be clear from the name, in line with the other files in the docking code.

In each batch layout routine, the content at index 0 is handed to `yla` together with `this.dockPanel` and `DockState.Document`. The items after it are then placed relative to that first item. This happens in three loop-based branches that test `index == 0`, and in one branch that calls `yla` on `batch.list[0]` before looping from index 1 into `ShowDockContentInPane`. The meaning of `yla` can only be guessed from its arguments. Other files in the namespace are already swapping unclear names, such as `ytx` for `ShowInDockPanel`, so this file stands out.

I'm giving the helper a descriptive name, `ShowDocked`, at all four call sites. The arguments and their order stay exactly the same, so nothing changes in behaviour. The declaration of `yla` and any other callers probably need the same rename. I also need to check the project for remaining references so it still builds. `yeo` is left as it is for now. No new test is needed, but the existing batch-layout behaviour should still put the first item in the Document state.